If the drag-to-field UI element is disabled or hidden in the middle of a drag, the player's character control stays switched off, and the player can no longer move. Character control should always come back when a drag is cut short this way, just as it does after a normal release.

Right now the drag coroutine sets `controller.enabled = false` on the character's `Controller_User` when the drag begins. It keeps it off while `startDrag` loops, and turns it back on only at the end of the drag, where it fetches the controller again from `GameManager.character`. If the GameObject is deactivated partway through, Unity stops the coroutine and the end-of-drag code never runs. The controller is left disabled. `OnEnable` only calls `HideRange`, and there is no cleanup on disable.

My fix is to keep track of which controller the drag turned off, in a field set just after disabling it. An `OnDisable` handler will turn that controller back on and clear the field. The normal release path clears the field too, so a later disable does nothing extra. I want to re-enable the exact instance the drag turned off, not fetch the character again, because the character may have changed or been destroyed. The null check covers that case. A test should start a drag, deactivate the component, and check that the controller is enabled again. It should also check that a full drag followed by a disable leaves the state unchanged.